The node manager's task, port and frame handling still uses the old element-type names: ExtendedCTask, FTComTask, STComTask, TXTask, RXTask, FlexRayHILFrame, Node, Coding, and the old frame-content and communication-task values. The rest of the node manager already uses the consolidated HIL/ECU type model, so this file no longer matches it. It needs to build and behave exactly as before against the unified types. The C-code naming of tasks, the TX/RX task-chain counters, the application-task timing, the SL block configurability of ports and the XCP frame detection must all stay unchanged.

This file drives several behaviours. It assigns C-code names to tasks. An application task gets its short name. A communication task under an application task gets "dsftcom_entry_" plus the parent's name, or the exit counterpart, depending on whether it is "EntryCode". The ground-state task gets an empty CCode after its sync entry is assigned. The file also walks TX and RX tasks to find the one carrying a given HIL frame. It computes application-task timings from the cluster reached through the task's parent node. Finally, it decides port and signal configurability based on whether a frame is used for XCP. All of this is keyed on EElementType values that the sibling files have already replaced. Those files now use ECU, HILFrame, ECUFrame, HILApplicationTask, HILGroundStateTask and HILCommunicationTask.

The fix is a mapping, not new logic. The old task kinds map like this: ExtendedCTask becomes HILApplicationTask, FTComTask becomes HILCommunicationTask, and STComTask becomes HILGroundStateTask. The port and frame kinds map like this: TXTask and RXTask become HILOutPort and HILInPort, FlexRayHILFrame becomes HILFrame, Node becomes ECU, Coding becomes ECUCoding, and FlexRayECUChannelPortIn becomes InPort. I keep every string literal, the loop order in RefreshCCodes and the "EntryCode" check exactly as they are. The C-code names are user-visible and downstream generation probably depends on them.

A few mappings need judgement. In IsFrameUsedForXCP, CalibrationFrame and DAQFrame have to become CCP_RUNTIME_CONFIGURED and CCP_PRE_CONFIGURED. The consistency checker now tests that same pair, so both files agree on which frames count as XCP. For the synchronization task's initial offset and creation, the communication-task type dsSync has no counterpart that makes sense for a ground-state task, so I pass NOT_APPLICABLE. ETaskType.STComTask in the CreateTask call is a separate enum and I leave it alone. In the non-XCP branch of the port check, the old code compared the ECU port against RXTask, which is odd for an ECU-side element. I map it to HILInPort to preserve the current behaviour rather than quietly changing the condition. That branch deserves a closer look later.

I considered keeping the old enum names as aliases of the new values so this file would compile untouched. I'm not doing that. The other files have already moved to the new names, and two spellings for the same type would make lookups like GetChilds and GetParents harder to audit. A clean rename keeps the model single-sourced.

Edge cases stay as they were. GetParents(EElementType.ECU)[0] and GetChilds(EElementType.ECUCoding)[0] still assume the parent or child exists. If the ECU layer isn't the direct parent of an application task in the new model, the timing code would throw, so that parent relationship needs checking. Mismatches in the type mapping won't fail at compile time when both names happen to exist. They would just make GetChilds return empty lists, silently skipping chain counters or C-code refreshes. The remaining files that still reference the old names need the same treatment before the solution builds.

Tests should pin down a few things. Application and communication tasks must get the expected CCode strings, including the entry and exit prefixes. TX and RX chain counters must land on the task whose child is the given HIL frame. The synchronization task must still be created with the same offset computation. Frames with both CCP content types must be detected as XCP, and other content types must not. The SL block configurability flags for in and out ports must also keep their current values.